The test helper that prepares the host's data currently writes its own database dumps, using config settings and a hard-coded list of databases. That means it does not exercise the documented pre-backup step the host really runs. The test should go through that same documented step and fail if the step fails.

Right now HostSichertDatenbanken reads SichernExe and SichernOptionen from ClassSettings. It loops over "intrasell_daten_2" and "kassa", swapping the database name into the options string. For each one it writes the captured stdout to a .sql file under Umgebung.Daten. That is a second, private copy of how the host backs up. It can drift from what the README tells the host to do before a backup. It also never checks the dump tool's exit code, so a failed dump still leaves a file and the test carries on.

I'd rather run scripts/setup.sh with bash, with Umgebung.Repo as the working directory, wait for it to finish, and assert an exit code of 0. The script then decides which databases are dumped and where the files go, so the test no longer hard-codes either. I'll update the summary comment to point at the README step. It still needs a look whether setup.sh really writes into the same folder that Umgebung.Daten points to. It also needs a look whether bash is available wherever these tests run.